The server-time handling wraps the assignments to `utcGatcha` and `utcEnergy` in parentheses that do nothing. This is part of a broader readability cleanup across the networking and UI code, so that expressions read plainly without noise. Behaviour must stay exactly the same.

When the server replies for the SlotAds or EnergyAds timer types, this code sets `ServerTimer.instance.utcGatcha` or `utcEnergy` to `double.Parse(_time) * 60`. The whole right-hand side sits inside one pair of parentheses. Since it is a single multiplication, the parentheses change nothing about precedence or result. They only add clutter, the same way the redundant ternaries elsewhere in the project do.

I'll remove just those outer parentheses and leave the parse and the multiply by 60 as they are. There is no new edge case. `double.Parse` still throws on bad input exactly as before, and nothing else here needs to change. Alongside this, I'm simplifying boolean ternaries and renaming variables in other files, and those edits also keep behaviour the same. A check should confirm that a `_time` value still gives the same seconds value in both fields.